The AI test harness has several bugs. Time scale is not reset when the app quits. A forced finish sends a checkpoint with no racing line. Reloading a truck can fail when no shadow exists, and it always loads the competitor's truck, even for the player slot. These should work correctly so test runs behave as expected.

In AITest, the method meant to reset Time.timeScale on quit is named ApplicationQuit, so Unity never calls it. Renaming it to OnApplicationQuit lets the engine invoke it, and the editor no longer keeps a modified time scale after a test session. The synthetic Finish node built for a forced finish leaves racingLine unset. CheckpointCompetitor probably reads it, so I assign level.competitor.racingLine to it. That is simpler than making every consumer tolerate a missing line.

In the truck reload branch, Destroy(shadow2) runs unconditionally and destroys only the component, not its object. I guard against null and destroy shadow2.gameObject instead. The truck lookup always uses lCompetitor.Value, so for id 0 I choose lPlayer.Value. A test should cover quitting with a non-default timeScale, a forced finish, and reloading each slot, both with and without a shadow.